In the club's fixtures list, a row of a fixture or result does nothing when clicked. Clicking it should open that fixture's matchday, meaning the fixtures and results of its set in the schedule. Then a user can go from one club's game to the whole round around it.

Today the loop walks the schedule's sets and their fixtures. It skips fixtures the club isn't in, using the index of the club in fixture.clubid. It adds a row with the date, opponent, venue, competition and result through ScreenRows.AddRow, and the row that comes back is never wired to anything. The matchday screen probably already opens through Constants.Screens.MEDIA with a MatchdayResultsFixturesScreenStackOpts that takes a scheduleIndex. So I only need to find the set's position in Game.instance.g_season.Schedule.schedule and pass it in.

I compute that index once for each fixture, before adding the row, and capture it in a local so that each lambda holds its own value. AddRow probably returns the row's GameObject, so I can take its Button and add the onClick listener there. I should still check that the row prefab actually has a Button. A test should click a row and check that the matchday screen opens on that set's index.